The loop and board windows each carry their own identical copy of the code that shows, restores and focuses the window and the code that attaches it to an MDI parent. The only difference is the caption. The copies can drift apart. I want one shared behaviour, with each window still showing its own element's name as its title.

Right now the loop UI and the board UI each define a virtual ShowUI and SetMdiParent. ShowUI re-posts itself through BeginInvokeSafe when InvokeRequiredEx is true. Otherwise it sets Text, calls Show, sets WindowState to Normal and calls Focus. SetMdiParent sets StartPosition to Manual and Location to (200, 5), then posts the MdiParent assignment. The bodies match line for line, except that the caption comes from loop.Name in one and Board.Name in the other.

I'll move both methods into the shared base form in PrivoVan.UI.WindowsForms. The caption will come from a protected virtual UIName. By default it returns the current Text, so forms that don't override it keep their caption. The loop and board windows override it to return their element's name. I prefer this to a caption parameter on ShowUI because callers keep the same signature. Things to check: do other UIs in the project still carry a copy, or define their own ShowUI that now hides the base one? Does every window that calls these methods derive from that base form? A test should confirm that ShowUI sets the caption to the loop or board name when called from off the UI thread.